Leaving the game scene, including partway through loading, should not leave our handlers attached to the level's game events or depend on the scene's own teardown to detach them. Handlers should go away together with the level, with no stale callbacks and no errors on exit.

Right now the teardown stops the chest, query and lose timers. It returns early when m_game is null, checking the reference only because the level's objects may already be destroyed. Otherwise it detaches eight handlers (coinsAdded, doorOpened, chestOpened, chestClosed, queryOpened, queryClosed, characterDead, checkpointSaved) and then hides and drops the game, pause and lose views. So detaching depends on m_game being set. Since m_game stays unset until loading ends, an exit during loading skips this path entirely. Whether handlers were already attached at that point still needs a look where they get attached.

I am moving the detaching out of this method and tying it to the level's own lifetime. Then every exit path is covered, and the handler lifetime no longer depends on this method running. The other files hold the new home for the detaching. I also need to confirm that each of the eight events is handled there. Here I only drop the eight unsubscribes and expand the comment to explain when m_game is null. The timer updates, the null check and the view drops stay as they are. A test should exit both during loading and after it, then fire the game's events and confirm no scene handler runs.